In this method, two integer locals that hold a scalar query result are named `blResult`. The `bl` prefix is used elsewhere in the project for booleans, such as `blErrorMessText` and `blMRCATALOG_MR`. That misleads readers. The names should reflect the integer type, with behaviour unchanged, as part of a wider cleanup of small code smells.

The method calls `DALUse.GetSingle(strSQL)` twice. Each time, when the result is non-null, it converts the object with `Convert.ToInt32` into a local named `blResult` and checks whether it equals 1. If it does, the method sets a real boolean flag: `blErrorMessText`, which also adds an `ERROR_TEXT` column, or `blMRCATALOG_MR`. The value is an int, yet it carries the same `bl` prefix as those flags. Someone skimming could mistake it for a bool or think the flag is being assigned directly. I'll rename both locals to `nResult`, which matches the `n` prefix used for ints like `nCount` and `nRowIdx`.

Each local lives in its own `if` block, so reusing the same name twice causes no scope clash. Nothing else changes: same conversion, same comparison with 1, same null check. The sibling cleanups, a redundant `.ToString()` and unused `ColumnIndex` locals, are independent of this. No new test is needed beyond confirming that the build still compiles and that the flag behaviour is identical.